The test scaffolding builds the result canvas's choice panel, "Story_Select_Object", in two places with duplicated code. The copies can drift apart. There should be one way to build that panel that both setups share, so the test scenes stay consistent.

Today the story-scene setup creates "Story_Select_Object" under Round_object with its RectTransform, AudioSource, EventSystemControl and Canvas_UI_pause. It gives the pause panel start_button and next_button children, fills it, deactivates it, and then wires next_button's onClick to SetToNext. Another test helper, Select(), repeats the same construction line for line but does not wire SetToNext. That difference is the reason I can't simply share the whole block. I am pulling the construction into a public static builder on the story scene, ResultChoice(), which returns the Canvas_UI_pause. The story setup then adds its own SetToNext listener to what comes back, and Select() just calls the builder.

The listener stays out of the builder on purpose, so that Select() still has no such listener. The panel is still built inactive in both places. A test should check that both setups yield a disabled panel with both buttons set, and that only the story path advances on next.